The world map only proves that the player's own castle tile loads after the map button is pressed. The server's 2501 answer should fill the tiles around the castle with the kinds of things a real map holds: another lord who belongs to an alliance and one who does not, a gold mine, a monster and a dragon nest. Each should sit on its tile with the right details. The inbox's military tab should also ask the server for attacks on the player (2503) and show a clear empty message when there are none. Without this, most of the map and war-situation code is never exercised.

Today the map test clicks BottomLeft/Btn_Map, checks that the FSM state becomes 3 and waits until MapDatabase.GetMapData(300, 400) is non-null. It then checks that this tile is a User tile whose nickname is the session's name. That covers the castle and nothing else. Nothing checks resource tiles, monsters, nests or other lords, and the alliance name and attackability flags go untested.

The server stub needs a richer 2501 reply. The test expects a dragon nest at (304, 405), a monster at (301, 404) and the own castle at (300, 400). It expects "Hawk Lord" of alliance "SHK" at (303, 402) and "Iron Wolf" with no alliance at (296, 397), who must be attackable. It expects a gold mine at (302, 398) whose mapRes.resName is "Gold mine". The wait has to cover several tiles at once, and a missing tile returns null, so I want a small helper that turns a tile into its eMapType and uses -1 for an empty tile. That keeps the polling condition to one line, and the test never dereferences null while the reply is still arriving.

For the resource tile I looked at how mine_type is read. MapOperate.cs around line 101 treats 0 as a plain field and 1 as the market merchant's spot. But eResType.PickResource is 0, so it collides with the plain field. I'm moving PickResource to 2 and documenting the meaning of the values on the enum. The other option is to make the server stub send a different mine_type and leave the enum alone, but then the client would still misread real field data. Probably any other code that compares against PickResource should be checked so that it still means what it used to.

Edge cases: Iron Wolf's gname must come back as an empty string, not null, and the test pins that down. That is also the case where isCanAtt matters most, since there is no alliance to check against. The castle's nickname still comes from the session state, so renaming the player keeps the test valid. After the map test I still return to the city, expect state 2, and now also check that MainUIView is showing again, so a broken return path gets caught.

For the military tab, the path goes from Bottom/Btn_Mail to InformationView's Btn_MilitaryInfo. Opening it should send 2503. With no attacks stored, MilitaryDatabase.MilitaryDic should be empty and Center/Lab_Empty should read "No troops are marching on you." That label and its text probably need adding to MilitaryInfoView and the language data, and the stub needs a 2503 handler. The test leaves through Top/Btn_Back. Cleanup goes through BackHome with both views, so a failure partway through doesn't leave the UI stack dirty for the next test.

The tests should pin down each tile's type and contents as listed above, an empty alliance name for a lord without an alliance, the empty-state label, the empty MilitaryDic, and a clean return to MainUIView after both flows. I'm renaming the map test so its name says it checks the tiles around the castle, not only the castle.